The WireGuard connection tests are more repetitive and cluttered than they need to be. One test connects and disconnects once, another does it twice in a loop, and the key-recovery test repeats the same connect/disconnect steps inline. Each test also passes its own server and tunnel addresses, which makes it look as if that matters when it doesn't, and only the single-connect test checks that the reported adapter is WireGuard. I want one test covering two connect/disconnect cycles, the same checks on every connect, and no per-test address noise.

Right now the WireGuard request builder in these tests takes a server address, an internal IP and a server public key. WireGuardConnectsAndDisconnects uses one address pair and checks that the Connected state reports the Wg adapter. WireGuardConnectsTwiceInOneRun uses a different pair and loops twice without checking the adapter. The test that sends "not base64" as the server key and then recovers uses a third pair and repeats the connect, wait, disconnect, wait sequence by hand. All three pairs are from the same documentation and private ranges, and they differ only so that each test gets its own.

I don't think those distinct addresses buy anything. The comment in the twice test already says the service strips the adapter's addresses on each connect, including the one the previous connect assigned, before it adds its own. If that is true, a tunnel address left behind by an earlier test in the shared fixture does no harm, and the twice test exercises exactly that case on purpose. Giving every test its own addresses hides the behaviour instead of depending on it, and it makes readers wonder whether the values matter.

So I'll drop the server and internal IP parameters from the WireGuard builder and keep only the server key, because the recovery test still needs to pass a bad one. The internal IP becomes a fixed "10.49.49.81". I'll also stop overriding the endpoint IP and leave whatever Request(VpnProtocol.WireGuard) sets. I still need to check that the default Request fills in an endpoint address that works for WireGuard here, because otherwise the connect may fail for a reason that has nothing to do with the test. The connect, wait for Connected, assert the Wg adapter, disconnect, wait for Disconnected sequence moves into one private helper that takes the state stream. The twice test calls it two times in a row, and the recovery test calls it once after the failed attempt.

The alternative is to keep the loop and keep a separate single-connect test. The single test is fully covered by the first pass of the twice test, though, so I'll fold them together and rename the result WireGuardConnectsAndDisconnectsTwiceInOneRun. Unrolling the loop into two helper calls reads more plainly than a for loop over two iterations, and it lets me keep the comment right above the calls it explains. Putting the adapter assertion in the helper also tightens the old twice test and the recovery test, since each of their connects now has to report Wg as well.

One edge case is order. The tests share the class fixture and now share the same internal IP, so each one starts with whatever state the previous test left. xUnit runs the tests in one class one after another, so they don't overlap, but a test that fails partway through may leave the service connected. The next test would then see unexpected states, so a failure could spread to later tests instead of staying in the one that broke. I accept that. It is no worse than before, because the old tests already shared one service instance.

What these tests should pin down: two WireGuard connects in a row on the same service each reach Connected with the Wg adapter and go back to Disconnected, even though the second reuses the tunnel address the first assigned. After a connect that fails on a malformed server key and falls back to Disconnected, a normal connect still succeeds with the same checks. The Lightway tests and helpers stay as they are.